The province grid control carries a pile of unused G2 imports, and it cannot see the entity types that now live in the BRAMENEX.Entity namespace. It should compile against the relocated entities without depending on assemblies it never uses.

In ctlGMProvinceGridControl, the using block pulls in G2.Glob.Utility, G2.Factory.IGrid, G2.Util.Provider and G2.Util.Extensions, but the control probably uses nothing from them. It also has no import for BRAMENEX.Entity. Sibling forms such as frmMTTorlalioProduct and frmOGCompanyContactInfo are switching their entity types from SYSATIX.Entity to BRAMENEX.Entity, so this control probably needs that namespace too. I am keeping G2.Factory and the ALLATRO, DevExpress and SYSATIX imports.

I will fix the usings, not fully qualify each type, because frmGMArea takes the same approach. Keeping SYSATIX.Entity next to BRAMENEX.Entity could make a short type name ambiguous if both namespaces define it. I still need to check the body for unqualified names that collide, and for extension methods that came from G2.Util.Extensions. The check that matters is that the project builds and the grid still loads and opens its detail form.